The diagnostic facade no longer builds because the TestType and DirectionTypes enums now use different member names, such as Unknown, DirectionNone and DirectionVert, in place of NONE, Vertical and the others. The test-parameter class and the argument parser need to use the new names so that uninitialised-parameter checks and direction parsing behave as before.

The test-parameter class guards its setters so that each parameter can be set only once. The TestType setter throws "Параметр TestType уже инициализирован" unless m_TestType still equals TestType.NONE. The Direction setter does the same against DirectionTypes.NONE, and m_Direction starts out as DirectionTypes.NONE. Those enum members have been renamed, so the references no longer compile. I am switching the sentinel comparisons to TestType.Unknown and DirectionTypes.DirectionNone, and the field initializer to DirectionNone, without changing the guard logic. One thing to confirm: m_TestType has to default to Unknown. Otherwise the first assignment would throw.

The argument parser maps VERT, HOR, AXIAL, X and Y onto the enum, so it also moves to DirectionVert, DirectionHor, DirectionAxial, DirectionRadX and DirectionRadY. Other uses of the old names across the project still need a search. Tests should check three things: a first assignment of each parameter succeeds, a second one throws ArgumentException, and each direction token maps to the matching new member.